Generating an untitled calibration file name throws a null reference exception when no measurements object is assigned yet. The name should still be produced and returned, and the measurements should be updated only when they exist, so the title can be built before any measurements are loaded.

GetUntitledFileName increments UntitledCount and formats the localized untitled text, the unpadded count and defCalibrationFileExtension. It combines that with Settings.AppFolderCalibration, writes the result straight into Measurements.FileName and returns that property. If Measurements is null, the assignment throws, so no name is returned. This probably happens when GetFormTitle runs before a measurements object is set.

I'll build the full path into a local, assign it to Measurements.FileName only when Measurements is not null, and always return the local. I could instead return early or make callers check for null, but the name itself doesn't depend on Measurements, and guarding here keeps every caller working. One edge case: with no Measurements, nothing is written back, so the next call bumps the counter again and yields a new number. The comment should say the write-back only happens when an object is assigned. A test should cover both paths: a null Measurements returns the expected path, and an assigned one gets its FileName set to the same value.